The HUD layout code and the coin animation helpers use opaque local names, such as d1, d2 and d3 for the spacing values and ticket_tmp for the spawned coin transforms. A reader has to trace every use to learn that one value is the right-edge inset, another the left-edge inset and another the gap between menu buttons, and that the "ticket" is really a coin. I want these locals to have names that say what they are, so the layout can be tuned safely. The on-screen layout and the coin animations must behave exactly as they do now.

The layout routine converts the right and left screen edges into world x with Camera.main.ScreenToWorldPoint. It then places the columns of HUD elements a fixed inset inside each edge. On the right, distance, retries, stars, hourglass, hourglass_offline, mails_delivered and key sit at d.x minus d2. mails sits at d.x minus 1 minus d2. On the left, coins, coins_found, pause, compass, enemy, air, magnet and chest sit at d.x plus d3. After pause, the menu buttons step rightward by d1 each. moreapps takes a slot only when _gamedata.ads_enabled is set, and otherwise it is deactivated. The existing comment already explains the 1.3 step, but the names d1, d2 and d3 do not reflect it. The name d is also reused for the edge point, so a column of d-something names is easy to misread.

I plan to call d2 right_margin, d3 left_margin and d1 button_spacing. Each name then matches the role the nearby comments describe. I am keeping d itself, because it is reassigned several times as the sampled edge point and its meaning is clear from each ScreenToWorldPoint call.

Both margins are 0.7f, so merging them into one value is tempting. I am keeping them separate. The left and right columns are conceptually independent, and a designer may well want to tune one side without moving the other. Merging them would also tie two things together that the code currently keeps apart. For the same reason, I am not hoisting these values into serialized fields or class constants. That would change what shows up in the inspector and widen the scope beyond a readability fix. The long run of near-identical "read localPosition, set x, write back" blocks could be folded into a helper. I am leaving that structure alone so the result is easy to verify line for line.

In spend_coin and in the earn-coin loop, the Instantiate result is named ticket_tmp. The prefabs are spend_coin_prefab and earn_coin_prefab, and the objects are parented under coins, so coin is the honest name. The class already has a field called coins and a component type called spend_coin. I still need to check that the class has no field named coin, so the new local does not shadow something and add confusion. A local named coin next to a component type named spend_coin is fine, because the GetComponent calls refer to the type and not to the variable.

The same kind of cleanup applies elsewhere, and those renames have to be consistent within each scope. In the level selection cutscene, zaki_roty is actually a scale wobble, not a rotation. In the camera follow, the vector called x holds the smoothed position, and the cloud texture offset reads from it. In the tilemap mesh builder, x is the submesh key into newTriangles, while x2 is the real column index. Getting every reference there is the risky part, because a missed newTriangles[x] after renaming the loop variable to x would still compile inside the loop but index the wrong list.

Nothing here should change runtime behavior. The check is that the project compiles, and that the HUD columns, button positions (with ads enabled and disabled), mails offset and coin spend/earn animations look identical. The coin delays (0.25 and 0.5 per step) and z offsets stay the same. For the tilemap, the generated mesh should have the same vertex and triangle counts as before.